In the C# player demo, the wrapper that creates a player from a file gives its two scratch locals underscore-prefixed names with a stray "1" suffix. That is the style used for parameters, so the code misleads readers. The locals should follow the usual local-variable naming, with no change in behaviour.

Inside m_CreatePlayerFromFile I declare two ints, _piNowSz1 and _piCompleteFlag1, both set to 0. I pass them by ref into TC_CreatePlayerFromFile, together with the window handle, the file name, the download buffer size and two literal zeros. The method returns whatever TC_CreatePlayerFromFile returns. The leading underscore matches the method's own parameters (_hWnd, _pcFileName, _iDownloadBufSz), so a reader can mistake these locals for inputs. The "p" hints at a pointer and the "1" suffix has no clear purpose. They are only placeholders for the out-style values, and nothing reads them after the call.

I rename them to iNowSz and iCompleteFlag, which keeps the type prefix and drops the parameter-style underscore. I leave the arguments, their order and the ref passing as they are, so the native call and the return value stay the same. The locals are private to this method, so no callers need changes. The rename does not change behaviour, so there is nothing new for a test to check. An existing call through this wrapper should still return the same value as before.